Rescaling a channel to new units fails in two cases. One is a channel whose scaling is NO_SCALING. The other is a definition file that has no SCALINGS section at all. The first should rescale cleanly. In the second, looking up or rescaling a channel should simply find nothing.

Two things break today. GetScaling only guards against a null or empty channel name and then searches Scalings. When the file has no SCALINGS section, that collection is probably null, so the lookup fails instead of returning null. Rescale also walks oldScaling._calib to write calibration outputs back to their variables. A NO_SCALING item probably has no calibration table, so that loop fails on a null _calib.

I'll make both spots tolerate the missing data: GetScaling returns null when Scalings is null, and the loop treats a null _calib as empty. I'm not building an empty collection when parsing, because other code may rely on the null meaning "no section". The test should pin down three things. First, a NO_SCALING BOOST-PSI item with range 0 to 30 rescales to "SCALING BOOST-0.01KPA NO_SCALING 0 20684" with MaxOutValue 206.84. Second, with a SET present, nothing breaks. Third, with no SCALINGS section, both GetScaling and Rescale return null.